The forms need to be built and driven outside the normal UI, for example by the test app that signs a user in and clicks settings check boxes. Today the settings form's layout description is an empty string, and the chat form has none, so their panels, lists and buttons are never laid out as children. Any code that looks them up by name finds nothing. Each form should carry its full control tree, with names, types, icons, labels, check-box flags and list columns, so it can be built and exercised the same way everywhere.

Each form here takes its layout from a static XML string, `__xml_str__`, whose nested `<class type=... name=...>` elements describe panels, buttons, labels, editors, bitmaps and list views. Below that sits the marker "Insert auto-gen'd FindChildPtr statements here", which probably resolves named children from this tree into the form's static fields. For the settings form the string is currently `""`. For the chat form, this class has only the `original_Y_____myContactsOuterPnl` field and the constructor `Form_Chat () : base(eForms.eForm_Chat)`. Nothing in the class supplies a layout. With no layout there are no named children, and a test that touches something like `Form_Settings._myKybrdGreek` or clicks through the chat screen has nothing to work with.

The fix is to write out the control hierarchy for each form. For chat it runs `mainPnl`, then `contentPnlBrdr`, then `contentPnl`. Inside that sit three regions. The contacts region holds `contactsOuterPnl` and `contactsPnl`, which contains the groups list and the contact list. The contact list has four columns: Contact, Last Author, Last Msg Time and Last Message. The message region holds the `txtMsgList` list view plus an entry panel with the attach buttons, `entryEditor`, `entryPB` and `sendBut`. The third region is the keyboard panel. Alongside them, as a sibling of `contentPnlBrdr`, sits `headerPnl` with the row of header buttons, ending in `connectedBut`, which gets no icon or text. The names must match what the FindChildPtr lookups and event handlers expect. A misspelling would compile fine and only show up as a missing child at runtime.

For the settings form a field initializer works, because that class declares the field itself. For chat I assign the string in a static constructor instead of adding an initializer. The field is probably declared elsewhere for this class, and the static constructor lets me set it without touching that declaration. The timing works out, because a static constructor runs before the first instance is made. `new Form_Chat()` therefore sees the string filled in before the base constructor runs. I should still check that nothing reads the chat layout through a path that could run before the type is initialized, such as a static read through the base type.

There are some edge cases in the string itself. Every `"` inside it is escaped. The groups list and the message list each use a single column whose name is one space, and that blank header has to be kept as it is, not trimmed away. The column entries are `<obj><name>…</name><int>0</int><int>width</int></obj>`, and the width is given per column. Icon names such as `attach_256`, `nav_right_256` and `contacts_256` have to exist among the app's images, or the buttons draw blank. The nesting has to be balanced exactly. A missing `</class>` would quietly reparent the header panel under the content panel.

Other forms probably have the same empty-layout problem, so I should check each form's `__xml_str__` as well. Settings gets the same treatment here. In its layout every keyboard and general option is a `Button` with `chk_box="True"`, so that `checkState` and toggling on click behave as the tests expect.

The tests should pin this down through the forms themselves. One signs in through the sign-in form's Login button. Another checks that the Greek keyboard check box starts checked, clicks it along with the auto-keyboard box, and then confirms that the user's context file on disk records the change and that it survives signing in again. For chat, a test should build the form and check that every named child resolves to a non-null control. The contact list should also come up with its four columns in order.